The app has no directory screens yet. Users cannot browse branches and agents by country, state and city, see agent details or currency buy and sell prices, send a suggestion, enquiry or complaint, or open the help documents from the services menu. These screens need labels that follow the selected language, and today there are no such strings.

The language class currently exposes localized strings as static properties that each call Get with a key, and it stops at entries like All, Agents and UpdateData. The new screens use strings that have no accessor yet. The agent details view labels rows with country, state, city and address. The price grid heads its columns with BuyPrice and SellPrice. The services menu lists Help and ContactUs, and the help documents under Help list Records, Bills, Hasad, AccountServices, AccountSettings and UserAgreement. The branch filters need available, notavailable, onlytawajod and is_has_tawajod, and the contact page needs Messagetype, Suggestion, Enquiry and Complaint.

I'll add one property per key in the existing style rather than calling Get with literal keys at each use. That keeps typos out and makes the compiler catch a wrong name. Some keys are lower-case (country, state, city) or use unclear names like amolat, algintxt and alginimg. I'll keep them exactly as they probably appear in the resource data, because Get looks them up by that exact key. Each key still needs an entry in every language resource, and a test should check that each new property returns a non-empty value in both languages.